In the main view's chat preview, world and alliance messages appear in the wrong order. The comment in PeakChat says the newest message should come first, but the latest message lands at slot 1 instead of slot 0, and the ring-buffer ordering is off by one. The newest message should always show in the top slot so players see current chat at a glance.

PeakChat builds the preview list by walking i from MAIN_CHAT_SIZE - 1 down to 0 and adding m_chat_array[(i + m_head) % MAIN_CHAT_SIZE]. m_head is probably the next write position, so the newest entry sits at m_head - 1, which is (MAIN_CHAT_SIZE - 1 + m_head) modulo the size. Starting at i = MAIN_CHAT_SIZE - 1 with that index yields the newest entry, but then the walk wraps around. It emits m_head - 1, m_head - 2 and so on, and finishes on index m_head, the oldest slot. In the test's layout that puts the newest message one position too low. The "Rally at noon" message shows at alliance index 1 and "Welcome, Aldric" at index 0.

Shifting the index by one, to (i + m_head + 1), is the smallest fix. It keeps the existing loop and the comment's intent and makes i = MAIN_CHAT_SIZE - 1 map exactly to m_head after wrap. I need to confirm that m_head really means the next write slot, and that empty slots still render sensibly when the buffer is not full. The MainViewJobsTests test should pin the order. The world chat's Brennan message goes at slot 0, "Rally at noon" at alliance slot 0, and "Welcome, Aldric" at alliance slot 1.